Electrodes with no cut datum on X or Y are forced into three-axis retraction anyway, while a centred cut datum is not. Retraction should be forced exactly when either axis has a cut datum. Chamfer direction should also build against the current chamfer names.

Right now `UsesThreeAxisRetraction` ORs the base value with `CutDatumX != CutDatumType.Center` or `CutDatumY != CutDatumType.Center`. An electrode with no cut datum (`None`) therefore always reports three-axis retraction. Elsewhere the rule is "has a cut datum": the base-size code adds 5 when the datum is `!= CutDatumType.None`, and both dialogs enable the cut fields on that same test. So I'll compare against `None`. That also means a centred datum now forces retraction. The comment above the property still speaks of "not centred", which reads against the new test, so it probably needs a look.

In the chamfer getter, the `LeftBot` and `RightBot` flags set `ChamferDirectionType.LeftBot` and `RightBot`. The other code now uses `LeftBottom` and `RightBottom`, so I'll use those member names. The bool property names stay as they are.

A test should check that with both datums `None`, the property returns only the base value, and that any non-`None` datum (including `Center`) on either axis gives true. It should also check that all four chamfer bools map to the right flags.